The test comments in CollectionsTests start with internal job numbers ("Job 26", "Job 29"). Those numbers mean nothing to someone reading the tests and will go stale. Each comment should only say what its test checks.

CollectionsTests has two tests, CollectionsScreen and PanelFollowsTheScreen. Each one has a comment above it that starts with a job label and then describes the behavior. The first says there is one row per level, rows above the user's level are locked, gathered items are enabled, and a click shows the model and its bonus. The second says the panel's clip follows the screen's width and height and the scroll bar is widened per level. The labels are work-tracking references. They don't help anyone understand what the test asserts.

The fix is only to remove the "Job N:" prefix and capitalize the first word of what remains. The behavioral text stays the same. I'm not touching the test bodies or the Row helper. No other files change alongside this one. Nothing executes differently, so no new test is needed. The existing tests should still pass unchanged.